Several low-level helpers in this module (the aligned allocate/deallocate pair, the vector tidy routines, the string-to-UTF-8 copy, and the domain load/unload code) use throwaway local names such as num, num2, num3, ptr2–ptr5, b and flag. The pointer arithmetic is hard to follow, and some comments refer to these names, so they explain little. I want each local named for what it holds, and the comments to match, so the code can be reviewed and maintained. Behaviour must not change at all: same allocations, thresholds, checks, frees and return values.

Allocate now computes _Count * _Sz into num. When _Try_aligned_allocation is set and num is at least 4096, it pads by 35 into num3, calls kc if that wrapped, allocates num2, rounds num2 + 35 down to a 32-byte boundary and stores num2 four bytes below the result. Deallocate reads that stored word back into num, rejects it unless it is below _Ptr and the gap (num2) lies between 4 and 35, and then frees num. The tidy routines read the begin pointer into num, and TidyTrackVector walks elements with ptr2. None of these names says which value is the raw block, which is the padded size and which is the gap. That matters here because Allocate and Deallocate must agree exactly.

So I rename locals by role and leave every expression as it is. In Allocate they become size, paddedSize and raw. In Deallocate they become raw and gap. The tidy routines get begin, and TidyTrackVector gets track. In to_string_utf8 the names are result, hglobal, source, end, copy, from, offset and c. In the domain code flag becomes isLastDomain, and in InitializeLanguageSupport it becomes countRaised. The comments that name the old locals ("not larger than num", "the count and the flag") are updated to the new names.

I could go further and replace the int-cast arithmetic with typed pointers, or the offset-based copy loop in to_string_utf8 with a plain two-pointer copy. I'm not doing that. The code now truncates to 32-bit uint and int on purpose, and casts through signed int in the gap and count calculations. A structural rewrite could change how those wrap or compare, which is exactly what this task must not risk. Renaming alone is a change I can check by reading.

One place needs more than a rename. to_string_utf8 now keeps the StringToHGlobalAnsi result in intPtr and later builds a second IntPtr, hglobal, from ptr2 just to free it. If I name the first variable hglobal, the later declaration would redeclare the same name in the same scope, so I remove it. FreeHGlobal then gets the original IntPtr, which is the same address, so the call does not change. I also drop the redundant outer cast when computing offset; the value is the same int difference. The exception path still returns null with the same ordering as now.

I check the names for collisions. TidyTrackVector already has a local end, so the walking pointer becomes track, not end. In to_string_utf8, end is the scan pointer and does not clash with anything in that method. from is only a contextual keyword in C#, so it is a legal identifier outside query expressions. raw is declared in both Allocate and Deallocate, but they are separate methods. Nothing outside this file refers to these locals, so no other file needs to change.

Tests should pin the unchanged behaviour. Allocate and Deallocate should round-trip at sizes just below and at 4096 with aligned allocation enabled. The result should be 32-byte aligned, the word four bytes below it should equal the raw pointer, and the gap between them should stay within 4 and 35. Each tidy routine should free and zero all three vector slots. to_string_utf8 should return a copy that matches byte for byte, including the terminator. The domain unload path should call UninitializeDefaultDomain only when DomainCount reaches zero, and a failed initialization should call Cleanup only after the count was raised.